Object > New shape always draws the same default shape. A user cannot pick a line, rectangle, ellipse, rounded rectangle, star, diamond, heart or check mark. Even if a line were chosen, it would not follow the drag. When snap to grid is on, there is also no way to choose which corner of a moved object lands on the grid.

Wanted:
- New shape offers one entry per shape kind.
- The next drag creates that kind. A line runs from where the button was pressed to where it was released, at any angle.
- The View menu lets the user choose the snap corner, and the current choice shows as checked.

Right now menuObjectNewShape_Click only switches the view into the createShap mode. NewShape in the view builds a plain ItiShape(Document) and never sets m_shape, so every drawn shape gets the default kind. The existing test reaches this by invoking the handler by name through MainWindowTests.Menu, with no real menu item behind it. On the View menu there are only Grid and Snap to grid. The document probably already holds a snap corner as m_itiGridSnapDirect, but no menu sets it.

I will give the view a field for the kind to create and have NewShape set m_shape from it. The shape kinds become sub-items of New shape, each carrying its ItiKindShape in Tag. They all share one handler, which reads the kind from sender's Tag. The snap corners work the same way: tagged sub-items share one handler that writes the document's setting and calls UpdateToolStrip. UpdateToolStrip then checks whichever item's Tag equals the current direction. I prefer a shared handler that reads Tag over nine separate handlers, because one handler keeps a single place for the mode change.

A line cannot take the view's box as-is. The drag box is signed: its width or height goes negative when the mouse moves up or left. Normalising it would lose the direction. So ItiShape overrides the Region setter, only for a line that is still being created. It sets the length to the box's diagonal, the centre to the box's midpoint, and the curl to the Atan2 angle shifted into the range 0 to 360. The stored position stays the min/max box. Every other shape, and a line after creation, still goes through base.Region, so moving and resizing are unchanged. A zero-length drag gives Atan2(0,0), which is simply an angle of 0.

Because the handler now casts sender's Tag, calling it by name without a real item is no longer valid. The existing text-plus-shape test has to click an actual item. I will add a small reflection helper in the tests that fetches a menu field from MainFrame and calls PerformClick on it. This also exercises the real wiring.

The line test drags from (100,300) to (250,150). It should pin the kind as line and the curl at about 315, since up-and-right is -45 degrees. The region should be the normalised 100,150,150,150 box. The snap test turns on the grid and snap, then clicks right-bottom and asserts that corner is checked and left-top is not. It then places a 61 by 47 rectangle at (86,86) and drags it by 8. The right-bottom corner moves to (155,141) and should land on (150,135) on the 15-unit grid, checked through Region.Right and Region.Bottom.